The DocSign signing configuration entity in Modelo.DocSign.Entidades has no way to say what kind of item is being sent for signature. Callers need a shared set of element kinds on that entity, such as email, document, PDF, quote, client, record, notification or HTML. Without it, each caller must pass around its own ad hoc value.

The configuration class currently holds a default expiry constant, CADUCIDAD_DEFECTO set to 24, and properties such as caducidad, mostrarAceptacion and mostrarNombre. Nothing on it identifies the element being signed. I want a nested enum, tipoElementoFirmado, inside this class so it lives next to the signing settings it describes. It covers the cases callers deal with: attachment, email, document, PDF, quote, client, record, notification, HTML, direct, configurable, not required and all file types. It also has a "no identifier" value of -1 and a "none" value of 0.

Existing call sites probably spell these names with mixed casing, for example Ninguno, NINGUNO, Correo, Documento and PDF. So I add those spellings as aliases that map to the same underlying values, and call sites keep compiling. The catch is that aliases share values, so Enum.ToString and parsing may return a different alias than the one written. Tests should check that each alias equals its base member and that _SinIdentificador stays -1 and ninguno stays 0. Callers in other files still need a look to confirm which spellings they use.